The J2EE import routine in the SAP GUI add-on, doImportJ2eeSession, is harder to read than it needs to be. Every optional link type (the J2EE stack, NWA, DIR, Portal, UME, the PI REP/RWB/SR pages, SLD and the user-defined path) is first assigned to a shared temporary session variable and then appended to the list. That doubles each branch and leaves a variable that only passes a value along. Please tidy this part so each checkbox branch reads as a single step. The imported sessions, their names, descriptions and paths, and their order must stay exactly the same.

Right now doImportJ2eeSession declares a local ISession named j2eeSession at the top. Each checkbox branch assigns it the result of doJ2eeSessionAdd and then calls listJ2ee.Add with it. The branches cover the plain stack link, which is skipped when cbJ2eeOnlyDirectLinks is checked, then NWA, DIR, Portal, UME, REP, RWB, SR, SLD and the user-defined entry. The variable carries nothing from one branch to the next and is never read except on the line right after each assignment. It is only a relay between the call and the list.

No behaviour is broken. The wish is readability: two lines per branch where one does the job, plus a declaration that invites the reader to look for later uses that don't exist. I plan to pass each doJ2eeSessionAdd call straight into listJ2ee.Add and drop the j2eeSession declaration.

I considered a bigger restructuring. The branches differ only in the checkbox, the name suffix, the description and the path, so I could put them in a table of tuples and loop over it. I'm not doing that here. The user-defined branch builds all three strings from tbJ2eeDefined.Text, and the stack branch has the inverted cbJ2eeOnlyDirectLinks condition. Folding those into a table would mix data with special cases and make the change harder to review. Inlining keeps every branch recognisable, with its literals untouched, so the diff can be checked by eye.

Order of evaluation is what needs care. Before, doJ2eeSessionAdd ran fully and then Add ran. After, the call is evaluated as the argument of Add, so the call still completes before insertion and the list order still follows the branch order. If doJ2eeSessionAdd can return null, a null entry was added before and will still be added, so nothing changes there. If it throws, nothing is added in either form.

The user-defined branch keeps its comment explaining that the text becomes the name suffix, the description and the path, for example "abc" giving "/abc". The saplogonIniNr computation and the telnet branch that follows are left alone. Whether the telnet branch also uses j2eeSession needs a look before I delete the declaration. If it does, it needs its own inline form too, otherwise the build fails, and the compiler will flag it right away. Callers of doImportJ2eeSession get the same List<ISession> back, so nothing outside the method has to change.

A test should pin down the mapping from checkboxes to sessions. Take a fixed ImportItem and parser, tick a chosen set of checkboxes, and check that the returned list has the expected names, descriptions and paths in the expected order. Cover the case with cbJ2eeOnlyDirectLinks checked, where the stack entry must be missing, and the user-defined case, where the path is "/" plus the text. Running it before and after the edit should give the same results.